The renewal assistant still recognises its forms and writes some contract user fields under the old IXVINOR prefix, while the add-on now uses the MG2S prefix. As a result, forms registered under the new type names fall through to the default behaviour: the template combo is left unfilled and the wrong mode is used. The renewal forms and these fields should work under the MG2S names.

Today the template-combo query picks its U_TypeLoc filter by matching the form's TypeEx against "IXVINOR_FAssREN", "IXVINOR_FAssREND", "IXVINOR_FAssRENP" and "IXVINOR_FAssRENE". If the forms are now created with MG2S-prefixed type names, none of these cases matches. The Case Else branch then runs a query without a TmpltName column, so the fill loop throws and the combo stays empty. The renewal code also clears U_IXVINOR_AgenceInt on the equipment card, and that field probably exists only as U_MG2S_AgenceInt now. I rename both the case labels and the field.

The same TypeEx comparisons appear throughout the partial module: the FE and BL validation paths, the mandatory-field selection, the status filter that shows only status 'A' contracts for REND, and the TermEchu user field. All of them move to the MG2S prefix together. A partial rename would leave some forms half-working, for example with the right template filter but the wrong deal-renewal flag. A shared constant would be tidier, but a direct rename matches the existing style and keeps the change small. I deliberately leave other IXVINOR identifiers as they are, such as U_IXVINOR_FININIT, U_IXVINOR_FINCTR and the @IXVINOR_DEALFE table; whether those should move too still needs a look against the database schema. A test should open each of the four MG2S form types and check that the template combo fills with the expected U_TypeLoc filter. It should also check that a renewal blanks U_MG2S_AgenceInt without a field-not-found error.